The charging station shop always stocks exactly 12 expansion items, and that number is fixed in the stock generator. Server hosts want to set how many items the shop offers. The multiplayer and shop tests should follow the configured count rather than assume 12.

Today the stock sequence starts with two batteries, adds one of each offered kind, and then makes random picks while sequence.Count < 12. Both MultiplayerTests and ShopTests assert a stock length of 12, both on the first setup and again after a scene restart or a second ShopSetup. Once the generator loop reads ChargingFeature.ShopCount.Value, those literals would break whenever the configured value differs from 12. The comment about the 2 + 4 = 6 example and the "more than 10 kinds" limit also needs to be restated in terms of Count.

In the multiplayer test, I compare the initial stock against ShopCount.Value. I compare the post-restart count on the client against stock.Length rather than against the config again. What matters there is that the client sees the same number of items the host spawned, not a second check of the setting. One edge case: with more than Count − 2 kinds, the list goes past Count and no random picks are made. So equality with ShopCount holds only for the kinds these tests set up, which is probably fine. The tests should pin down both that stock matches the config and that it stays stable across a restart.